The config commands in this file build their frames from bare offsets and from a constant that names the wrong thing. Set and the two other ConfigUtils-based writers pass SIZE_MASK where ConfigUtils expects the mask's position. The 4-byte user payload for Get, Bind and Unbind writes the user index and password at literal offsets 0 and 1. Sibling config files are getting the same cleanup. This one should say which field each offset refers to, so layout changes stay consistent, without changing a single byte on the wire.

Three methods here (Set and the two writers near lines 265 and 299) create their ConfigUtils with SIZE_MASK. Everything else about the frame is described by position: pos starts at INIT_POS_CONFIG, and the password goes at POS_USER_PASS in the sibling files. So the second constructor argument is probably where the mask sits, not how big it is. It works today only if SIZE_MASK happens to equal that position. Nothing ties the two together, so a change to either value would quietly misplace the mask. One sibling file passes a literal 4 for the same argument, which suggests the value is a position. Passing POS_MASK says what is meant.

Get, Bind (subcommand 0x02) and Unbind (0x04) each fill a 4-byte buffer. They put json.user - 1 at index 0 and copy the hex-decoded password starting at index 1. I switch those to POS_USER_ID and POS_USER_PASS, defining POS_USER_ID if this class does not already have it. The values must stay 0 and 1 so the payload is unchanged. The bell file uses POS_BELL_ID for its index byte in the same spot, so each domain gets its own name instead of a shared one. I am not touching the header call through CoreUtils.CmdCabecalhoLorrevio or the copy into the frame at offset 7.

Some edge cases stay exactly as they are. The buffer length stays 4, so a password longer than 3 bytes still makes Array.Copy throw and lands in the existing catch. A shorter password still leaves trailing zeros. User 0 still wraps to 0xFF through the byte cast. I am only renaming offsets here, not changing validation. The comment in Set about mask-bit ordering and pos advancing only for present fields still holds, since the call order does not change. Other config files need the same treatment. A later check should confirm that every ConfigUtils construction uses POS_MASK and that no literal mask value like 0x80 is left where a MASK member exists.

A test should pin the wire bytes, not the names. For Get, Bind and Unbind, given a user and a 3-byte password, the frame after the 7-byte header should be user-1 followed by the password bytes, with the subcommand byte as before. For Set and the other two writers, the mask should land at the same offset for a fixed JSON input, so SIZE_MASK and POS_MASK turning out to differ would show up as a failure. A 4-byte password should still raise the same exception path.